When a user cancels an in-progress service job, some job types are not rolled back correctly. A one-off rental request (DemandeLocation) should be closed: the contract gets status "T", the remark "Demande de location ponctuelle annulée", and today as its termination date. A card reintegration should go back to its original customer, lose its internal agency, and return to its original contract, with the event marked cancelled. In both cases the cancellation record should be flagged. Without this, cancelled jobs leave contracts and equipment in an inconsistent state.

The service job tests already cover saving a DemandeLocation and a Reintegration through the TestSession helpers (Open, DemandeLoc, Reintegration). What they do not cover, and what the cancellation path probably does not handle yet for these two job types, is TestSession.Annuler. I need the cancel handler for each job type to undo what the save did, not just drop the form, because the save has already written to OCTR, OINS, CTR1 and the event tables.

For the rental request, cancelling should close the contract that the request opened and not delete it, so there is a trace. Status "T", Remarks2 set to "Demande de location ponctuelle annulée", and TermDate set to today. For the reintegration, the save moves equipment 11 off its contract to customer C0001 with agency A1, according to the existing save test. Cancelling has to put it back on customer C001 with an empty U_IXVINOR_AgenceInt, re-attach it to contract 2 next to item 12, and keep that contract at status "A". The matching row in [@IXVINOR_LOCAONE_EVTFE] for U_insID=11 should get U_Annule='Y', rather than being deleted, so the history stays. Both paths also need to write U_Annule='Y' to [@IXVINOR_DATAANNULATION], which is probably shared cancellation bookkeeping.

The tests should fix exactly these outcomes. Status and remark can be checked in one concatenated query. The term date should be compared to Today. For the reintegration, I count CTR1 rows for InsID 11 and 12 on contract 2 and expect 2, so a duplicate re-insert or a missing link both show up. The agency uses IFNULL so that NULL and an empty string compare the same.